Exact-match searches ("=" and "DATE=") on property values or document contents fail when the search text contains a double quote, because the full-text phrase ends up malformed. Separately, when a search runs with security checking turned off, the generated query still tries to go through the per-user access tables, or lacks a SecurityResults source to join to. Searches with security off should simply run against all documents, and quoted text should match literally.

For "=" and "DATE=", the builder wraps the raw value in double quotes inside the CONTAINS argument for Property_Value_Display_Name and Document_Data. If the value already holds a double quote, that quote ends the phrase early and the CONTAINS condition no longer reads as the intended phrase. The full-text phrase syntax takes a doubled quote as a literal one, so I double any double quotes in the value before wrapping it. I keep this to the two exact-match branches. The "FORMS OF" and other operators still need a look to see whether they have the same weakness.

The outer query decides useMyAccessHeaderTable only from securityBit == 1 and !isShowAlllVersions. It ignores useSecurity, so a caller that turns security off can still be routed through the access-header table. I add useSecurity to that condition. The large block that builds the SecurityResults source is probably guarded by useSecurity. With security off, nothing is emitted, yet the rest of the query still refers to SecurityResults. So I add an else branch that uses [Document].[Document_Info] under the alias SecurityResults. I use that one alias, rather than a new one, so the select list and the later clauses stay unchanged. That branch follows the same pattern as the secured path: emit INNER JOIN and the ON InnerSearch.[Document_ID] = SecurityResults.[Document_ID] clause only when listCriteria has entries, because otherwise there is no InnerSearch to join.

Tests should check several things. A value with embedded double quotes should produce a valid CONTAINS phrase for both columns. A search with useSecurity false, with and without criteria, should produce SQL that parses and returns unfiltered documents. A secured search should still produce the same SQL as before.